When two layouts are added to an MX1000 before the first Save, NextKey hands out the same key to both, because it only counts layouts that are already saved. Both then save under a single key, and one overwrites the other. Every layout added before Save should get its own key, so that all of them load back correctly after saving.

Today NextKey finds the highest number by reading myRegistry.SubKeyNames() and parsing every name that starts with "Layout - ". That list holds only layouts already written to the registry. A layout that is in _Layout but not saved yet is invisible to it. So calling AddNew twice before Save gives both layouts "Layout - [0001]", and Save then writes them into one subkey. The fix is to take the numbers from _Layout itself and parse LayoutKey.Substring(10, 4) for each entry, which covers both loaded and unsaved layouts. This probably also counts saved layouts, since Load fills _Layout, but I should check that. After the change NextKey no longer reads the registry, so the InitPath comment that says Load and NextKey read RegKey needs updating, and so does the NextKey summary. A key of any other shape now throws, while before, names not starting with "Layout - " were skipped.

The test should add a second layout named "Office" before Save and expect NextKey to return "[0003]". It should then reload and check that both "Game" and "Office" come back, ordered by key. The existing assertions should look up "Game" by name rather than by index 0. The check for the empty application list should cover every loaded layout.